Inheritance marks on settings controls go stale when a setting's value changes but its inherited state does not. The mark should also reflect the current value, so it is reformatted whenever the setting changes. Without that, users see an inheritance indicator that no longer matches the setting.

Right now, when a setting update arrives, the binding saves the previous `_isInherited`, reads `setting.Inherited`, and calls `_formatter.Format(_control, _propertyName, _settingsGroup, _settingId, _isInherited)`. It does this only if the inherited flag flipped, if `force` is set, or if the formatter is in the per-group mode, where another setting in the group can change a shared mark. I want a mode in which the mark depends on the value as well as on inheritance. In that mode a pure value change has to trigger formatting even when inheritance stays the same. So the mode enum needs a member for "format on every setting change", and this check should test that member in place of the per-group one.

Other files also change. The mode enum and its members probably get reorganised, and the per-group member may no longer exist under its old name. Every formatter that sets `Mode`, and every other place that reads the mode, still needs a look so they all agree. A test should pin down two cases. In the new mode, a value-only update with unchanged inheritance calls `Format`. In the default mode, that same update does not call `Format` unless `force` is set.